The generated tendering controller code in the contracts management MVC project carries a large number of using directives that nothing in the files refers to. Some are repeated, for example a WSAPI namespace imported twice in one file. This clutter makes the real dependencies hard to see, produces compiler and IDE warnings, and ties the controllers to assemblies and namespaces they do not use. The wanted outcome is that every controller file imports only the namespaces it uses, with behaviour and public surface left unchanged.

In this generated controller, the using list pulls in many namespaces the class does not seem to touch. These include the ViewElements resolver, renderers, attributes, client extender, the customization and objects namespaces, the Queries and data-holder namespaces, Debug, step services, Community models, ReferenceData models and entities, marketplace core contracts, value-adapter helpers and MvcBase value wrappers. The likely cause is that the generator or earlier edits accumulated imports that nobody pruned. The sibling controller files have the same problem, so I am cleaning them together.

My approach is to delete only the directives whose namespaces nothing in the file resolves against. I keep the ones that probably back real references: Models, Controllers, Triggers, Expressions, Elements, the Translator core contracts, the procedure profile engine, BusinessItemLibrary.MVC, System.Web and System.Collections.Generic. I am not rewriting names as fully qualified or adding global usings. Plain removal keeps the generated structure familiar and the change easy to review. I also leave the user-code regions alone, and I keep the using lines inside the namespace block in files that already place them there.

Extension methods and aliases are the risky part. A using that looks unused can still bring in extension methods, as Fenlalio.CommonLibrary.MvcLib.Extensions might, and an alias such as ValueWrapper can change how a name resolves. So I need to check each removal against an actual build and not trust the IDE's greying alone. Razor views and partial classes in other files keep their own usings, so they are not affected. Because this is generated code, the generator templates probably need the same pruning, or the next regeneration will bring the imports back. That still needs a look. The real test is that the solution compiles cleanly with no new errors and no "unused using" warnings, and that the existing controller tests still pass.